Saving the game can fail when more excavation objects are in play than the save data has slots for. The save should still go through, storing as many objects as fit and dropping the rest, rather than erroring out and losing the whole save.

In the save path, GameData walks the live ExcavationObj instances and skips bonus scoops, objects whose mode is at or past ITEMMODE_PICKUP, and those still at a zero startPos. It writes each remaining object into ExcavationObjData[objNo]. Nothing checks objNo against the array length, so one more eligible object than the array holds probably throws an index-out-of-range and aborts the save. The new comment says there are only two slots, which I still need to confirm against where the array is allocated.

The fix is a guard placed after the skip filters and before the write. When objNo reaches ExcavationObjData.Length, the loop breaks, so filtered objects never use up a slot. I prefer this to growing the array, because the saved format probably expects a fixed size, and the rest of the file and the loaders still need a check. A test should save with more eligible objects than slots and assert that the save completes with the first ones stored. It should also check that objects that were skipped leave no gaps.